Every editor view reports changes through a callback, but its name differs from view to view: `j` here, `Event` and `OnBoundaryWelsaTroUpdateValue` elsewhere. Because of this, anyone subscribing to or raising updates has to know which opaque name each view uses. All views should expose the same, readable update callback so that code reads and wires up consistently.

In this view, a paint image being set or the display index changing raises a `WelsaTroUpdate` notification through a delegate field called `j`. It raises ProjectImage when the display index is not 0. In the display-index switch, case 0 raises ProjectImage, case 1 raises SettingImage, and case 3 raises ImageGroup only when `MyPaintItem.Reference > 0`. Sibling views do the same job through `Event` or `OnBoundaryWelsaTroUpdateValue`. The behaviour is fine; the naming is the problem. `j` says nothing, and the mismatch makes cross-view wiring error-prone.

I'll rename to `UpdateEvent` everywhere rather than add a shared base or wrapper. A straight rename keeps every null check and every condition exactly as it is. That includes the Reference guard on ImageGroup and the display-index guard. Every subscriber that assigns to the old names has to be updated, and so does the declaration itself. I still need to check those across the project, including a comment that mentions `j`. A test should confirm that each display index still raises the same update values as before. It should also confirm that ImageGroup is not raised when Reference is 0.